Two problems show up at startup for some accounts. First, group detection matches too loosely. A group is recognised whenever its marker text appears anywhere in the joined membership list. So a group whose name merely contains a marker, or whose OU path does, grants a role it should not. Only exact group names should count.

Second, startup fails when the user's Documents folder is at neither guessed location, for example a redirected or numbered profile. It should then watch the Documents folder that Windows reports for the user.

The directory objects used for the lookup should also be released.

Today the startup code builds the watched folder from the account name. When that fails, the catch tries "C:\Users\user.DOMAIN\Documents". If that path is also missing, setting fileSystemWatcher1.Path throws from inside the catch, and nothing handles it. I want a third guess inside that catch: Environment.GetFolderPath(SpecialFolder.MyDocuments). That is the folder the system itself gives for the user, so it covers redirected or numbered profiles without my inventing more naming patterns. I keep the two existing guesses first so current installations behave as before.

For groups, every memberOf distinguished name is appended to a StringBuilder with a newline. The whole text is then upper-cased and tested by substring. The existing comment already admits the consequence: a marker matches any group whose name contains it. Stricter substring tricks, such as searching for "CN=NAME,", would still be fragile. Instead I reduce each DN to its group name. I take the text after the first '=' up to the first ',', then trim and upper-case it, and collect the names in a List<String> that keeps the name x_grupo. If the checks further down are Contains calls, as they probably are, they still compile against a list. They now mean whole-name equality, which is exactly the fix. I still need to confirm each check reads that way and that the upper-cased markers match. One edge case: a CN with an escaped comma gets cut at the comma. I accept that for now.

The DirectorySearcher and its SearchRoot are never disposed. The SearchResult carries its own copy of the loaded properties, so I can dispose both right after FindOne. I need to check that nothing later touches search. Disposing outside the FindOne try is fine, because SearchRoot was set when the searcher was built.

Tests should pin three things. First, an account whose groups are only "SupervisoresTutoriaAuxiliar" or "Biblioteca,ou=AreaAcademica", plus non-marker groups, ends with an empty GRUPO. Second, a known group still produces its exact label. Third, with the Documents folder moved away, startup still succeeds and the watcher's Path equals MyDocuments.